Several CommonFacade areas still do not work end to end against a real database, and nothing checks them: saved views of SQL queries, grid layouts per user and public ones, the mall (shopping) interface, stock inventories and their regularization, accounting entries from cash closings, and the payment-method queries. Opening a session also does not confirm that the branch's promotion group loads alongside its commission group. These need to behave correctly and be covered by tests. Branches rely on them for reporting, stock counts and the files that accounting imports.

The session test currently checks that the branch's commission group loads after opening a CommonFacade, and that no group applies three days back. It never looks at the promotion group. That is a cheap gap to close: I'll ask for the branch's promotion group, check its name, and check that its single promotion is the one the fixture created. The larger work is the remaining facade surface, which I'll put in a separate test class so each area gets its own fixture code. StockCommonMgr and FacturacionCommonMgr now come in as partial classes with their own constructors, because their main files are not in the build yet. AsientosMgr arrives with OK, ERROR and NADA_QUE_GENERAR as constants. I'll give those short test-local aliases so the assertions stay readable.

For query views, saving must give the view an id and leave both it and the parent query Unchanged. Saving again with a view must overwrite its name, layout and type. Deleting a view or a query a second time should be a harmless no-op. Saving with no query is a BusinessException. The category-code column builder is private, static and cached in a static field. I'll reach it by reflection and clear the cache before and after so other tests are unaffected. The builder must return an empty string when no category has a management-unit structure. It must end with the last real column and no trailing comma, and it must skip categories without a structure.

Grid layouts are matched by case-insensitive use-case name. A user sees their own layouts plus other users' public ones, never others' private ones. Re-saving by id changes only the layout, so the name passed in is ignored, and it records the modifying user. Visibility can be flipped separately. A double delete does not throw.

For the shopping interface I'll define a test IShopping with code "PR10-MALL". Probably it is found by scanning for implementations, since the test looks it up in lower case and expects the matching instance back; I still need to confirm how discovery works. A branch that is not a mall gets null from the factura and anulación hooks, and the cierre hook does nothing, so the recorder stays empty. Once EsShopping is set, the interface name comes from database configuration through direct SQL. In the test database that surfaces as a BusinessException of type Error, and that is what I'll pin.

Inventories need a deposit location and the REG_INVENTARIO movement type seeded. Saving twice must update the existing SKU line and add new ones. Counts of 4 and 2 against 5 and 2 give differences of -1 and 0. The filter has to find the inventory by responsible user and branch, and report its line count and deposit name. Regularizing creates a single -1 movement for SKU 7 at that location with the given observation, and finalizes the inventory. After that, regularizing or saving again is a BusinessException, and an unknown id is EntityNotFoundException. Deleting an inventory twice must fail the second time with EntityNotFoundException for Inventario.

The cash-closing fixture has a factura paid in cash, by card with a promotion, and by cheque, with amounts chosen to leave a 0.01 rounding gap. With a rounding tolerance of 0 the generator must return ERROR. With 1 it returns OK and five lines: each payment account on the debit side, then VENTAS on the credit side, then REDONDEO. The file must match the returned text, and the log must say "no cuadra". A second run without forcing has nothing to do, and so does the company-wide run without a date. Marking the closing pending brings all five lines back, and so does the run by date. An unknown closing is EntityNotFoundException. The payment query must filter by cash register, promotion and type, keep 20.004 unrounded, list promotions, and return cheques on their own within the date range.